The Huawei DSFLOW report parser spells a local variable "maxDonwload". Related parsers also carry misleading or leftover names: Hungarian-style "iSimStatus", and "regStatusTag" for a group that actually holds the mode. These names should read correctly and match what they hold, so the parsing code is easier to follow. Behaviour must not change.

In the DSFLOW report parser, group 7 of the regex match is parsed as hex into a uint named maxDonwload, and that value is assigned to MaximumDownloadSpeed on the DsflowReportResponse. The misspelling is only cosmetic, but it makes the variable harder to search for, and it sits next to maxUpload, which is spelled correctly. I rename it to maxDownload and update the one place that reads it, the MaximumDownloadSpeed assignment in the object initializer. The parse call, the hex style and the group index all stay exactly as they are.

I am doing the same cleanup in sibling parsers: iSimStatus becomes simStatus, and regStatusTag becomes modeTag because it holds the "mode" group. All of these are locals, so nothing outside their methods refers to them, and public properties such as MaximumDownloadSpeed keep their names. No new test is needed. The existing parsing tests, if there are any, should still pass without changes, which confirms that output is identical.